The enemy spawner can freeze the game. When it picks the next enemy, it keeps rerolling until it lands on an available enemy whose type the current score allows. If every allowed enemy is already in play, that loop never ends. Spawning should instead pause until a suitable enemy returns to the pool, then carry on normally. A related bug: when several enemies go off-screen in the same frame, some of them are not recycled until later frames. Every enemy that has left should return to the pool that frame.

Right now `GetRandomEnnemi` sets `i_RandomPlusOne` to a random index into `Li_EnnemiesAvailable`. It then rerolls with a while loop for as long as that entry's `i_Type` is above `GetMinEnnemyType()`. Nothing stops the loop when no available entry qualifies. The old comment says so openly: it loops forever. That happens whenever every low-type enemy is in `Li_EnnemisUsed` and only higher types sit in the pool. The spawn branch in the update also indexes `Li_EnnemiesAvailable[i_RandomPlusOne]` directly. It relies on the pool never running dry, so a bad index there would be its own failure.

My fix is to make "no valid pick" a state the code can represent. At the start of `GetRandomEnnemi`, I set `i_RandomPlusOne` to -1. Then I check with `Exists` whether any available entry has `i_Type <= GetMinEnnemyType()`. If none does, I return and leave the pick at -1. That guarantees the reroll loop ends, because it only runs once at least one match is known to exist.

In the update, while the pick is negative I call `GetRandomEnnemi` again every frame. I also gate the spawn on `i_RandomPlusOne >= 0`, so nothing indexes with -1. After a spawn, the next enemy is chosen right away and may come back as -1. The type lookup that doubles the wait for types 1, 3, 5 and 7 would then read index -1, so I guard it and treat the type as 0. That just means the normal, undoubled gap.

I considered picking only among qualifying entries, for example by filtering first. That still doesn't solve the empty case, and the sentinel plus the per-frame retry covers it cleanly. The retry happens before the timer check, so a fresh pick can spawn in the same frame as soon as the timer allows it.

The recycle loop has a related bug. It walks `Li_EnnemisUsed` forward and calls `RemoveAt(i)`, so the element that shifts into slot i gets skipped until the next frame. Since the spawner now waits on returned enemies, that delay matters more. I'll use `RemoveAt(i--)` so the shifted element is checked in the same pass, and drop the comment that described the skip.

For tests, three things need pinning down. First, with only high-type enemies available and a low score, the update returns without hanging and spawns nothing. Second, once a qualifying enemy is recycled, the next eligible frame picks it and spawns it. Third, two adjacent used enemies that go off-screen in the same frame both return to `Li_EnnemiesAvailable` that frame. The spawn counter and the difficulty formula stay the same.